Invoice model checks throughout the fiscal code compare InvoiceModel against bare numbers such as 2, 3, 4 and 6. A reader can't tell which document type each number means, and a mistyped number goes unnoticed. The checks should name the document type while behaving exactly as today.

In this method, model 3 returns the stored Danfe unchanged. Every other model takes characters 20 and 21 of the access key. When there is no key, model 2 yields "65" and everything else yields "55". The comments only say "model 3" and "model 2". Across the fiscal code the same numbers appear elsewhere: 2 for the NFCe troco and presence-code rules, 3 for service items, 4 for the AD export copy, 6 for CTe paths. I'm replacing each literal with a cast from the existing InvoiceModelEnum member: NFe, NFCe, NFSe, CFe or CTe. I keep InvoiceModel as an int and cast rather than retyping the property. Retyping would spread into persistence and every caller.

The behaviour must stay identical. Each enum member has to carry the value it replaces, and the mapping should be confirmed before touching every site. Any test should pin that down: model 3 returns Danfe as-is, a null Danfe with model 2 gives "65" and with another model gives "55", and a full key yields its model digits.